The methods in this library that build box shapes for the field views are cluttered. Every wall, floor and area box gets its own throwaway local variable (box1, box11, box22, box_i and so on) that is used once, just to be added to BoxShapes. One method also copies the WallThick member into a local only to read it back. This makes the geometry hard to scan and easy to mistype, for example a missing increment or a misaligned line. I want these methods tidied so each shape is added in one readable statement. Positions, sizes, colours and the order of the shapes must stay exactly the same.

Each of these construction methods reads the field's dimensions into w, d, thick and mcy, builds a few size vectors (dim1 through dim5 and mainSize), and then creates boxes. Each box is created into a named local and on the next line passed to BoxShapes.Add. None of the locals is read again. The names are no help either: box11 sits beside box1 with no clear meaning, and box_i inside the loops over fi.all_Boxs is just an index placeholder. The third method also assigns WallThick to a local wallThick and then uses only the local in the dimension vectors and the wall positions.

So the noise is structural and nothing in it is wrong. I'll fold each construction straight into the Add call. The constructor arguments stay exactly as they are: the same position expressions, the same dim vector, and the same color variable or inline Vector4. That keeps the refactor purely mechanical. I thought about going further and pulling the four-wall pattern into a helper, because the first two methods repeat it with small differences: inner walls in the first, one colour in the second. But that would mean choosing a parameter shape and would make it harder to check that the geometry is unchanged. That step can come later.

For wallThick, I'll reference WallThick directly in dim4, dim5 and the four wall positions. This changes behaviour only if WallThick is a property whose getter does work or can return a different value between reads. Before, it was read once. After, it is read several times within one method. It probably is a plain field or a simple auto-property, but I should confirm that when I make the edit. If it turned out to be computed, I would keep the local.

Order of insertion matters. BoxShapes is a list, and rendering or hit-testing code may depend on the wall boxes coming before the floor box, and the area boxes coming last. I'll keep every Add in its original sequence. That includes the colour reassignment before the floor box, which has to stay ahead of the floor Add so the floor still gets the grey (0.76 in the first method, 0.82 in the third). The loops keep their per-item dim and pos locals, because those are readable and mirror the BoxInfo fields. The subtle differences between them stay intact: the first loop uses bx.thickness with y at thick + bx.thickness/2. The second adds 0.002f to the thickness. The bBlindArea loop uses thick + bx.thickness for y, not half. The odd indentation on the old box22 line goes away as a side effect.

Nothing outside this file should need to change. The removed names were all method-local, and the BoxShape constructor signature is unchanged.

For a test, I'd pin down the output of each builder against a fixed FieldInfo-like input with a couple of all_Boxs entries. The checks are the count of BoxShapes, and for each entry its centre, dimensions and colour, in order. Running that snapshot before and after the edit should give identical lists. It should cover both values of bBlindArea, since one branch adds the area boxes and the other does not. A check that the wall dimensions scale with WallThick would also catch any slip in replacing the local.